When a player comes back to the lobby with the guide still running, it cannot run. It should show its overlay and ask for a name, refusing banned words and accepting a valid or offered one. Then it should lead through each unlock to the plain lobby.

The lobby scene registers its own parts, but nothing registers the guide's overlay or its naming panel. Both are loaded from Resources by name on first use, as "Guide/GuideInUICtrl" and "Guide/GetPlayerName". With no registration for those paths, the guide has nothing to build, so its flow cannot be driven. I'll register both prefabs next to the lobby parts. The overlay gets a GuideInUICtrl component and the children it probably looks up by name: MaskBG, TargetBtn, Finger, and a Dialog holding word, HeadSprite and DialogBtn. The naming panel gets GetPlayerName and is filled through Fill with 2, matching the other panels built that way.

The TV navigation table also needs an entry for the naming panel, index 19, with empty links. Tests should pin down several things. A banned name like "admin" gives the sensitive-word hint and the step stays at 1. A valid name is sent with reqUpdatePlayerInfo and shows in the up bar. Accepting the offered random name lets the guide walk through the step sequence and end with reqSpecialData carrying the final step.